The main window's code-behind carries redundant clutter. It has a using directive for the namespace the file is already in, and fully qualified System.Windows.GridLength references even though System.Windows is in scope. This is part of a wider cleanup pass, and tidying it keeps the code readable with no change in behavior.

MainWindow already declares namespace Mrdp.Views, so the using Mrdp.Views directive adds nothing. It only triggers an unnecessary-using hint. The _expandedSidebarWidth field and the collapse path that sets SidebarColumn.Width to a 30 px width both spell out System.Windows.GridLength. The same file uses Window, Point and Visibility unqualified, which suggests System.Windows is imported. So I can shorten GridLength the same way, as I'm doing for ConnectionState elsewhere in this pass.

The one risk is ambiguity. If another imported namespace, such as a Mrdp one, also exposes a GridLength type, the short name won't compile, so the build is the real check. Behavior stays identical: the default width of 260 and the collapsed width of 30 are untouched. No new test is needed beyond confirming the build is clean and collapse/expand still restores the sidebar width.